Several sensor data processors each carry their own copy of the same background read loop: on open they start a thread, and until closed it sends register reads, skips them while auto-read is paused, logs errors and sleeps between passes. Some also switch record keys on open and close. The BWT901BLECL5_0 processor is one of them. Because the loop is copied into every class, a fix or a change in timing has to be made many times, and the copies are starting to drift apart. Each processor should state only what it reads, how often, and which keys it records.

Today BWT901BLECL5_0DataProcessor implements IDataProcessor directly. OnOpen stores the DeviceModel, sets a volatile running flag and starts a background thread. ReadDataThread loops while running. On each pass, unless DataProcessorContext.AutoReadPause is set, it reads the static registers through StandardDataHelper and then sends reads for 0x3A and 0x51. It catches any exception and writes it to the console, then sleeps for DataProcessorContext.AutoReadInterval. OnClose clears the flag. HWT905CAN, WT901C485 and WTLC have nearly the same loop. WTLC sleeps a fixed 1000 ms, and HWT905CAN and WT901C485 also open and close a RecordKeySwitch with their own key lists.

I'll move the thread, the running flag, the pause check, the exception logging and the sleep into a shared abstract base, PollingDataProcessor. Subclasses override Poll() for a single pass. They can override PollInterval (WTLC uses 1000) and UpdateKeys (HWT905CAN and WT901C485). OnUpdate becomes an override. This class needs only Poll, and its body stays exactly what the loop sent before. A helper object that each class calls would still leave the thread wiring duplicated, and a base class removes that.

The edge cases come from the differences between the copies. This processor had no record keys, so the base must skip RecordKeySwitch when no keys are given. WT901C485 used to skip the pass when ReadCmdList was empty, slept only after a pause, an empty list or an error, and relied on SendProtocolData's wait for pacing otherwise. How that class behaves inside the common loop still needs a careful look. Exceptions must stay caught per pass so that one failed read does not kill the thread. The unused using directives go away.

Tests should check these points. Poll runs repeatedly after OnOpen and stops after OnClose. It is not called while AutoReadPause is true. An exception thrown in Poll does not end the loop. The interval override is respected. Record keys open on open and close on close only when a processor declares them. For this class, one pass should send the static-register reads plus reads for 0x3A and 0x51, as before.